The program's fixed list of managers it brings up still includes ToolTipManager, which this setup should no longer start. It should be dropped so the started game holds only the managers the goal tests rely on, keeping start-up lean and predictable.

The static string array in Program names, in order, the managers and components the harness starts: AnnuityManager, FindUtil, MaterialManager, ParticleManager, Treasures, Hand, DuplicateController, ToolTipManager, ConfirmReplacePanel and so on. Each entry probably gets found and started when an island starts, so anything in the list becomes part of every test's world. ToolTipManager probably does not belong there now. The smallest fix is to take that one name out and leave the order of the rest as it is, instead of adding any special handling around it elsewhere.

Alongside this, the admin-gift rewards test is being reworked. Instead of taking the opened AdminGiftWindow, reading its count labels and pressing GetBonus, it declares the window up front, waits for units to load, clears the window queue after the stock checks, and asserts the queued window carries a gift dictionary with 100 for material 2. Whether that rework depends on the tool tip change still needs a look. The suite should still start islands cleanly and pass the stock checks of 600 for material 2 and 25 for material 3.